The trader test suite no longer compiles against the current game assemblies, so the mod's behaviour is unverified. The tests read a last-message field on the message HUD, add coins to the inventory by prefab name, and drive the store through a trader field and buy method that the game does not expose in that form. The native-window test also contains an assertion that can never fail. I want the suite building and running again against the real game API, with the store purchase still checked end to end and the locked-trader and profession-block messages still checked.

Right now the tests use members that are not on the game types in the form the tests expect. They read `MessageHud.instance.m_lastMessage`, call `Inventory.AddItem("Coins", 100)` with a string, and use `StoreGui.instance.m_trader` and `BuySelectedItem()`. They also pull in the fixture through `using static GameFixture`, so the bare `Game` reference in the constructor only resolves through that static import. I need to line each of these up with what the game actually exposes, and keep what each test asserts.

For messages, I read the newest entry of `MessageHud.instance.m_messages` through a small `LastMessage` helper. Both message assertions, "Come back when you defeat Eikthyr" and "You have already learned a trade", then go through one place, and if the message API shifts again I fix one line. I probably need to check that `m_messages` is the queue center messages land in and that `.Last()` is the newest. For coins, I resolve the prefab through `ObjectDB.instance.GetItemPrefab("Coins")` and pass the GameObject overload, which is how the game adds items.

The store API is not public in the shape the test wants. I refer to the trader as `ShownTrader` and trigger the purchase with `OnBuyItem()`, the handler the buy button runs. Since `StoreGui` members are private, `ShownTrader` is probably an accessor or extension that comes from the Patches namespace or Harmony's `AccessTools`; that is why I import `HarmonyLib` and `ImmersiveTrader.Patches`. Whether it lives in the mod or in test helpers still needs a look. I also drop `using static GameFixture` and add an explicit `Game` property pointing at `GameFixture.Game`, so the constructor's `_ = Game;` still forces fixture setup.

The old assertion `StoreGui.IsVisible() || Me.GetInventory() != null` always passes because the player has an inventory, so it tests nothing. I remove it. The next line forced `NativeTraderWindow.Open` every time, even if `Interact` had already shown the store. Now I open the window only when the store is not visible, so a second open cannot reset state, and then I still assert that the store is visible and that `NativeTraderWindow.ActiveNpc` is this NPC. That assert does the real checking.

The purchase test must still show that reputation 4 with midka gives the honey price, with coins dropping by exactly 20 and honey rising by 1. The locked-trader test must still pin the exact Eikthyr message string. The profession test must still find the "already learned a trade" text in the latest message. Other test files likely use the same outdated members, so I should search for `m_lastMessage` and `BuySelectedItem` across the project.